Many source files carry using directives that nothing in them needs, such as DevExpress.Utils.Controls, DevExpress.XtraBarsDemo.Forms, DevExpress.XtraReports.Parameters and DevExpress.XtraEditors.DXErrorProvider. They clutter the headers and tie files to assemblies they never use. The goal is a cleaner project that still builds and behaves exactly as before.

This file imports several namespaces that it probably never uses: DevExpress.Utils.Controls, DevExpress.XtraBarsDemo.Forms, DevExpress.XtraReports.Parameters and DevExpress.XtraEditors.DXErrorProvider. The demo-forms namespace stands out most, because real code should not depend on it. The header also lists iProControlCommon twice. Dropping these four directives changes no behaviour, since a using directive only affects how names resolve. The risk is a type that quietly resolves through one of them, or a name that becomes ambiguous or resolves differently once they are gone. Before deleting each one, I need to confirm that nothing in the file uses it, ideally with the IDE's unused-using analysis.

The same cleanup goes across the other files that share these imports, so the project stays consistent. One of those files needs more than dropping imports, and it gets its own check. Because none of this is meant to change behaviour, the test is simply that the solution compiles without new errors or warnings and that existing behaviour is unchanged.